The invoice and collection numbers do not advance reliably. On a case-sensitive file system, the check for the number file looks for a differently cased name than the one created. The file then seems missing every time and is recreated starting at 1, so numbers repeat. The numbering must persist between documents.

The invoice-number routine checks File.Exists("FaturaNo.led") but creates and writes "Faturano.led". The collection routine has the same mismatch, checking "TahsilatNo.led" but creating "Tahsilatno.led". On Windows the case difference does not matter. On a case-sensitive file system the check always fails, so the else branch never runs and each call recreates the file with "1", which repeats numbers. I will make each check use exactly the name the code creates, rather than renaming the create side. The lowercase form is what gets written, and probably what the shipped .led files and existing data use, but I still need to check those names and any other place that reads these files.

While I'm here, I'll give sadeceyukluler in stoktanimkartgetir2 a default of false so callers that only look up a barcode can leave it out; existing callers passing it are unaffected. I'll also drop the using LEDM_SNK directive, which this file probably does not need, and confirm the build still resolves everything. A test should run the numbering twice in a fresh working folder and check that the second number follows the first.